When the viewer's scene builder raycast finds a nearest hit of an unexpected type, the warning should be logged a limited number of times, not on every raycast. Each such one-time scene warning should also be referable by a stable name, so these warnings are easy to find and keep track of.

The logging class already has one-time helpers. WriteOnce(Lvl, ...) passes whether the level is Warning and a limit of 10 to WriteWarningOnce. WarningOnce(Lvl, string) ignores its level and calls WarningOnce(10, text). Nothing lets the scene code name which warning it is raising. I could reuse the Lvl overload, but Lvl describes severity, not identity. Passing a level just to get the default limit would mislead readers. A small enum of named ids, starting with SceneBuilder_Raycast_unexpected_nearest_type, gives a searchable list of the viewer's one-time warnings.

The new overload forwards to WarningOnce(10, text), the same limit the Lvl overload uses. The id is not used for deduplication, so the text still decides what counts as "once". I still need to check how WarningOnce(int, string) keys its counts. If the scene builder puts the hit's type name into the text, each distinct type probably gets its own count. The scene builder's raycast call site has to switch to this overload. A test should check that repeated calls with the same text log no more than the limit, and that the return value matches the underlying WarningOnce.